TeamFightLoadingModel and several other classes are full of redundant casts, such as casting an int result to int, casting a label to its own type, and wrapping `this` in a cast to Component. They add noise and hide intent, so they should be removed while behavior stays exactly the same.

In TeamFightLoadingModel, the OldRank and NowRank getters fill the backing field lazily while it is <= 0. The value comes from Utils.StrToInt applied to GalaxyBattleModel.inst.GetGalaxyInfo().RankNum, and the result is wrapped in an (int) cast. Code elsewhere, such as SummitPVPNetController, already assigns StrToInt straight to an int. That tells me it returns int, so the cast does nothing. I drop it in both getters. The lazy-fill condition and the returned field stay as they are.

The same cleanup applies across the other classes. That covers redundant (UILabel) and (Component) casts, casts on OtherArgs (which is probably already an object array), explicit delegate-type casts, and int-to-float casts where the other operand is already float. I keep casts that change meaning, such as the (float) on BaseMaxHp and the unboxing (int) on GameOverCamp. No new test is needed. Existing behavior should be unchanged, and a clean build is the main check that each removed cast really was an identity.